Wall detection in battle pathing, the AI and the mission editor checks a building's entity data ID against the bare number 13. The meaning is held only in comments, and those comments disagree about how the battle path is ordered. The wall check should use the named wall building type, and the comments should describe the path direction correctly.

In the battle unit code, `IndexOfWall` walks `cachedPath` from the last index down to 0. It returns the first position whose grid entity is a `BattleBuildingEntity` with `EntityData.ID == 13`. `CheckForWall` then acts only when that index is greater than 0. The existing comments say index 0 is the unit's starting tile and that the scan finds the wall nearest the destination. That reading is backwards: the path runs from the target back to the unit. So the last index is the unit's tile, the scan finds the first wall on the unit's way, and index 0 is the target itself. A wall that is the target should not divert the unit. I am rewriting both comments so nobody "fixes" the `> 0` check on the basis of the wrong story.

The magic 13 also appears in the AI's below-entity wall check and in the mission editor's full-row button. I am replacing all three with `(int)BuildingDataBag.BuildingType.Wall` instead of adding a local constant, so that the building data enum stays the single source. The AI file needs the `JALVEDOR.CCMafia.Data` using. The editor and battle files probably need a look to confirm the enum resolves there. Behaviour is unchanged only if the enum's Wall value is 13, and a test should pin exactly that. It should also check that a path with a wall only at index 0 gives no diversion, and that a path with walls at several indices picks the highest one.